Each of the three GeoStan plug-in test classes (GeocodeUSAddress, ReverseGeocodeUSLocation, ReverseAPNLookup) has its own nearly identical palette-entry test. The copies have started to drift: one checks image height while the others check width. Consolidate them into one shared check that covers all three plug-ins identically.

Right now GeocodeUSAddressTests, ReverseGeocodeUSLocationTests and ReverseAPNLookupTests each have a PaletteEntryHasLabelTooltipAndImage fact. Each one calls Host.Create with a hard-coded name, compares Localizer.Label and Localizer.Tooltip against literal strings, and asserts that the image measures 32. The bodies differ only in their data, and the copies have already diverged: the ReverseGeocodeUSLocation one asserts Image.Height while the other two assert Image.Width. I'm replacing the copies with a single parameterized theory in CommonTests. That class already holds cross-plug-in data through its Tables member, so it fits there.

The three plug-in names, labels and tooltips go in as InlineData rows. I'm keeping the literal strings so the test still pins the user-visible text exactly, including the apostrophe in "Assessor's". The theory checks Image.Width for all three. The ReverseGeocodeUSLocation height check is no longer kept, so it's probably worth confirming that its icon is square. After the move, the GeocodeUSAddress class goes straight into its explorer-bar test, and nothing else in that class depends on the removed fact.